The SolleVo web API server still references the DorroRix library and its function-type enum. That library has been renamed to VisuPress, and the function types now have new names. Until the server follows, it cannot build against the current library, and the rest of the project cannot move on. The functions controller should compile against VisuPress. Every endpoint should send the same kind of function call it sends today: subscribe, unsubscribe, error, customer list, master data, record list, record view, measuring and download. Clients on the event stream should still get the same notifications in the same situations.

Right now this controller imports DorroRix, DorroRix.CoreTypes, DorroRix.Definitions and DorroRix.Logging. It builds every FunctionCallInfo from DorroRixFunctionType values such as ON_INIT_SUBSCRIBER_CALL, ON_UNSUBSCRIBER_CALL, ON_ERROR_CALL and the ON_OPEN_CUSTOMER_* family. When the subscribe endpoint opens a stream, it sets the event-stream content type and registers a FunctionsCallEventHandler in DataHandler.OnDorroRixFunctionsSubscriberResponse. It then sends an init call and keeps the connection open. When the stream ends without a disposal error, it sends an unsubscribe call. If the subscriber already exists, it builds an error call whose OriginalRequestType is the init value turned into a string. The other endpoints check that the subscriber is registered and push one open-view call, some with a dictionary of parameters.

The library now lives under the VisuPress namespaces, and the enum is VisuPressFunctionType with PascalCase members. The other controllers, Program, DataHandler and the database context are being switched to VisuPress.CoreTypes, VisuPress.Logging and VisuPress.Models. This file has to follow or the project will not build. As far as I can tell, no Definitions namespace is left that this file needs, so that import goes.

The mapping is one to one. Init becomes SubscriptionResponse, unsubscribe becomes UnsubscriptionResponse, and error becomes ErrorResponse. The open calls become OpenCustomerList, OpenCustomersMasterDataView, OpenCustomersRecordList, OpenCustomersRecordDataView, OpenCustomersMeasuringView and OpenCustomersDownloadView. Two endpoints both used ON_OPEN_CUSTOMER_RECORD_VIEW_CALL, so both now map to OpenCustomersRecordDataView. I keep them identical rather than guess at a split, because the parameter dictionaries are what tell them apart. I could have left a local alias or a shim enum with the old names, but that only delays the rename and hides the mismatch. A direct switch keeps this file in line with the rest.

I deliberately leave DataHandler.OnDorroRixFunctionsSubscriberResponse and similar member names alone. DataHandler still exposes its settings as DorroRixSettings, and renaming these members touches more files than this task needs. The logic of each endpoint also stays as it is: the checks, the keep-alive loop, the IsDisposedWithError guard and the "Subscription already exist!" message. Only the namespaces and enum values change.

One edge case needs care. OriginalRequestType is built with ToString on the enum, so the string clients receive changes from ON_INIT_SUBSCRIBER_CALL to SubscriptionResponse. If FunctionCallInfo serializes its function type by name, every event on the stream changes on the wire as well. Clients that match on the old names would silently stop reacting. I still need to check how the client side and FunctionCallInfo's serialization handle this. If the enum goes out as a number, I should also check that the numeric order in VisuPressFunctionType matches the old enum. The routes themselves seem to stay; the new tests still call the functions route under its dorrorix path.

The new tests run the real Program.Main on a loopback port with a temporary database, so they are the right place to pin this down. A test should open the subscriber stream and check that the first event carries the subscription-response type. A second subscription with the same id should return an error whose OriginalRequestType is "SubscriptionResponse". The open-view endpoints should return OK for a registered subscriber and push the matching function type. They should refuse an unknown subscriber. A stream that closes cleanly should end with an unsubscription event.